The information screen in the profile view model cannot say which kind of screen it is showing. A forced upgrade screen looks the same as any other to the view, so the view cannot treat it differently. The view needs a way to tell these screens apart.

The nested parameters class carries the content and behaviour of an information screen: Header, Description, MainButtonFunc, MainIcon, IOSPresenterType, IsMainIconVisible and IsClosable. Nothing in it names which screen it is. A view that needs special handling, for example for the forced upgrade case, could only guess by matching header text or by combining flags such as IsClosable, and that breaks as soon as copy or settings change. I am adding a plain string Identifier, set from a new optional constructor argument that defaults to null. A string lets callers name screens freely without me deciding all the kinds now, where an enum would need updating for every new one.

Because the argument comes last with a null default, existing call sites still compile and their screens simply have no identifier. The view must handle null. The caller that builds the forced upgrade screen has to pass an identifier, and the view code that reads it still needs a look. Tests should check that the constructor stores the given identifier and leaves it null when none is passed.